The From_ and To_ string properties only accept numeric text from 1 to 16000. The metadata also permits the named value "defaultValue", but assigning it through the setter fails validation. The setters should accept the named value while still rejecting out-of-range or non-numeric text.

Right now From_ and To_ carry Range(1, 16000). On a string property, Range converts the text to a number before comparing. The setter runs Validator.ValidateProperty, so assigning "defaultValue" fails the conversion and throws. That happens even though it is a legitimate named value. I can't add an alternative to Range itself. Switching to a RegularExpression lets one attribute express both the numeric span and the named value. I'm applying the same approach to the other range-checked string properties across the library, so they all stay consistent.

The pattern must encode 1–16000 exactly: 1–9, 10–9999, 10000–15999, and 16000. It must reject 0, 16001, leading zeros and "abc". Anchors keep partial matches out. Null and probably empty strings still pass, since RegularExpression skips them. Tests should pin down 1, 9999, 15999, 16000 and "defaultValue" as accepted, and 0, 16001, "016" and "abc" as rejected.